The SYOHN product class has a convenience overload of the product lookup that takes company, store and code. It is used only by this module's set-product checks, which look up each loose (bara) item. The lookup logic belongs with the set-product checks, not in the shared product class. The shared class should expose only its base lookup, and both callers should keep their current behaviour: a missing or deleted bara item fails.

Today both fncCheck_Bara and the per-row loop in the other form call objSYOHN.fnc商品_get with three arguments: company, store and baracd. They then separately test mudtSYOHN[0].mintDELDATE != 0. The overload sets up a one-element mudtSYOHN array with mintKAISYA, mintTENPO and mlngCD, then calls the parameterless fnc商品_get. The deletion check is written twice, and the shared class carries a helper that exists only for this module.

I'll add a module-level function next to fncGetBara. It takes the SYOHN object, the store and the bara DataRow. It fills the key fields with gintIni会社 as the company and converts row["baracd"] with Conversions.ToLong. It returns true only when the lookup succeeds and mintDELDATE is 0. Putting the deletion test inside means both callers can't drift apart. I pass the DataRow rather than a long because both callers iterate fncGetBara rows. Then I delete the overload from clsSYOHN and rewrite both call sites. Other callers of the overload probably don't exist, but I'll search before removing it.

A test should pin down three cases: an existing live bara passes, an unregistered one fails, and a deleted one (nonzero DELDATE) fails. Two outcomes must stay as they are: fncCheck_Bara returns gstrMsgバラ未登録, and the form returns -1.